When ffmpeg fails partway through reformatting a file in place, whatever partial output it wrote at the original path is kept, and the real original is thrown away. A failed conversion should leave the user's original file untouched instead of a broken fragment.

Right now the wrapper waits for the process, closes it and calls Finish. That code moves the original back from backupFilePath only when nothing exists at sourceFilePath. If ffmpeg exits with an error after it has already written a partial file there, that file counts as a success and the backup gets deleted. The exit code is never looked at. So I'll read process.ExitCode before Close, since it is unavailable afterwards, and set isError when it is nonzero. Finish then restores when isError is set or the file is missing. Before File.Move it has to delete what sits at sourceFilePath, because Move won't overwrite. File.Delete does nothing on a missing path, so the no-output case is fine.

The test should swap in a converter script that writes partial bytes to the target and exits 1. Afterward, the original bytes must be back and only one file left in the directory. I also need to check whether isError is already set anywhere else, for example when the process cannot start. If it is, assigning it from the exit code could overwrite that earlier flag.